Some names in the message model mislead readers. The helper that checks whether any receiver key has a given ID is named as if it looks at the target. The key constant that holds the value "target" is named after receivers. Both should say what they actually do, and the saved output must not change.

Right now `TargetHasID` walks the `_receivers` keys and returns true when one of them has a matching `ID`. It never looks at `Target`, and its own doc comment has to warn about that. During saving, the property name written before `SaveTargetTypeAndID` comes from `PersistentRequestObject.Keys.MessageReceivers`. That constant's value is "target", and its doc comment says it holds the message target object. So each name points at the other concept. I'll rename the method to `HasReceiverWithID` and the constant to `MessageTarget`. I'll also rename the loop variable `items` to `pair`, since each element is a key/value pair.

This is a pure rename. The constant's value stays "target". The condition that adds the extra field is unchanged: the target is a User and the current session's ID is among the receivers. Every other reference to the old constant name probably needs updating as well, so I should search the project for it. A test should check that the serialized output is identical before and after, including the "target" property and the extra field for a User target whose receivers include the session ID.